The letter template manager does not work. Pressing save shows a success message and reloads the list, but nothing is written, so edits and new templates are lost. The delete button does nothing when clicked. After a reload, the list may also stop showing template titles. Users need to create, edit and delete letter templates from the manager and have those changes persist. The manager should also be reachable from the correspondence toolbar. Without this, the form is effectively read-only.

Today the save handler validates the input, shows a confirmation message and calls LoadTemplateList, but the editor fields are never turned into a LetterTemplate and never reach the repository. The delete button is created and styled, but no click handler is attached. LoadTemplateList sets DataSource to null and then to the new list without setting DisplayMember again, so the list probably shows the objects' default text instead of their titles. I'm restoring DisplayMember = "Title" after each rebind. The repository also needs insert, update and delete methods for core_lettertemplate.

For saving, I'm keeping one method, SaveTemplate, and letting the Id tell insert from update. Id 0 means INSERT, followed by last_insert_rowid written back into the object. Any other Id means an UPDATE of title, category, subject pattern and body only, so image, paper and flag columns keep their values. In the form, _currentTemplate being null already means "new" after ResetFormForNew, so I save either the current template or a fresh one. Category falls back to "اداری" when nothing is selected. The reload that follows selects the first item, which overwrites the editor. That is acceptable for now.

Delete works only on a LetterTemplate selected in the list, and it asks the user to confirm first. After deleting, it clears _currentTemplate so a later save can't update a row that no longer exists. I'm also adding a toolbar button that opens the manager. A test should cover the full cycle against the repository: insert returns a nonzero id and writes it back; update keeps the id and stores the edited fields; delete removes the row from GetTemplates.